The stream wrapper still uses enum members that no longer match the current status, statistics and exception-origin types. Activities now report success as `Successful`, but the stream reports a different success value. Its read and write paths decide when to count bytes using a statistics mode that no longer fits the current scheme. The close handler filters app-side exceptions with an outdated origin type. The stream should build again, and it should report status, count bytes and suppress logging the same way the rest of the code does.

Today `ReadAsync` and `WriteAsync` wait on `ProceedSignal` and reset it. They call the inner stream directly and add to `TotalBytesRead` or `TotalBytesWritten` only when the strategy's `StatisticsTypeForReads` or `StatisticsTypeForWrites` equals `DataTransferStatisticsType.Actual`. In every other mode `ExecuteStatisticalProcess` records the bytes. On close, the stream reports `ActivityStatus.Success` or `Failed`. It skips logging a handler exception only when it is an `ActivityException` whose `Origin` is `ExceptionOrigin.App`.

These names are out of step with the current types. `Activity.End` now maps success to `ActivityStatus.Successful`, so the stream should report that same member. The direct path is meant for the case where no statistical process runs, and that case is `DataTransferStatisticsType.None`. In that mode the stream has to count bytes itself, and in all other modes the counters stay as they are. The origin check moves to `ActivityOrigin.LocalService`. The comment still says "app side", and whether `LocalService` is the right match for that meaning still needs a look. I am renaming the references and leaving the logic alone, because the branching, the signal handling and the order "report status, then set Completion" are all correct. Other places that still use `Actual`, `Success`, `Completed` or `ExceptionOrigin` probably need the same update.

Tests should pin down four things. In `None` mode, a read adds exactly the returned byte count to `TotalBytesRead`, and a write adds the full `count` to `TotalBytesWritten`. In any other mode neither counter changes. A successful close reports `Successful` and a failed one reports `Failed`. A handler that throws an `ActivityException` with `LocalService` origin is not logged, other exceptions are logged, and Completion finishes in both cases.